The hollow-section brace end connection dropdown in this connection's view model keys its seven entries to enum members whose names have nothing to do with brace end connections: Standard, WhiteWithNoSplice, NoneDontInclude, ThickPlateTB and others. Sibling connections use yet other names for the same list. The end connection type enum needs one consistent set of members that describe real hollow-section end details, shared by every brace connection. This dropdown's keys should use that set, so the stored value and the label the user sees mean the same thing and the code can be read and maintained.

Right now the getter builds a seven-entry array of DisplayedKeyValuePair<int>. Each key is a SteelFrameConnectionElements.HollowSectionEndConnectionType member cast to int, and each label is a fixed AISCStrings entry. The labels run DROPDOWN_JOA_00000080, DROPDOWN_SER_00000003, DROPDOWN_SER_00000004, DROPDOWN_JOA_000000B5, DROPDOWN_SER_00000005, DROPDOWN_SER_00000006, DROPDOWN_SER_00000007. The member names used for keys (Standard, WhiteWithNoSplice, NoneDontInclude, ThickPlateTB, ThinPlateTB, ThinPlateGusset, ThinPlateInterior) don't describe hollow-section end connections. Other connections key the same labels to different names again: AWB/CDP1/DE, Web/FillerPlateWeb, ShapedConnection/TConnection.

The enum is being settled on one set of members, probably in a separate file: EndWelded, Slotted1Side, FlattenedSqueezed1Side, Slotted2Sides, Slotted2SidesflangesPinned, FlattenedSqueezed2Sides, FlattenedSqueezedOnFlange. Once that happens, the old names here will probably stop compiling. Even if they still compiled, they would be misleading. So I'll repoint each key to the new member in the same position and leave the label strings and their order exactly as they are, because the UI text is not what's changing. I could add an alias layer or a conversion table instead. But every sibling connection is moving to the same names directly, and a table would just keep the confusing names alive in a second place.

The risk is in the integer values. The keys are persisted as ints, so I need to check that each new member's numeric value matches what the old member in that slot represented. Otherwise saved models would reload with a different end connection selected. I also need to check any code that compares the selected value against specific enum members, such as visibility rules for the tee-connector or slot properties. Those comparisons probably used the old names and must move to the new ones consistently. The sibling tee connector lists are moving to StubTeeInFrontAndBehind and StubTeeInSlot, and this connection probably has a similar list to update.

A test should check that this list has seven entries, that each key equals the intended new enum member's int value, and that the labels stay in their current order. A second check, loading an existing model, should confirm the saved end connection type still maps to the same label.